The music-selection routine that picks a tower's background track from the current tower and stage uses cryptic one- and two-letter local names (t, s, arrMus). That makes the mapping hard to read and review, especially since every branch repeats the same pattern. I want the locals renamed so the code explains itself at a glance: the tower number, the stage number, and the dictionary of music entries being built. The behaviour must stay exactly the same: same keys, same enum values for every tower and stage combination, and the same return value.

getTowerStageMusic reads Globals.LDtower and Globals.LDstage into locals t and s. It builds a Dictionary<string, int> called arrMus and fills it with two entries, "memNr" and "cdaNr", cast from StatusBar.MemberNr and StatusBar.CD_A_Nr values. Towers 1 through 6 each have a special pair of tracks when the stage equals 4 and a default pair for every other stage. Tower 7 has one fixed pair, and its comment marks it as the last level of the last tower. Any other tower value leaves the dictionary empty. The routine returns the dictionary.

Nothing is functionally wrong. The trouble is readability. A reader has to remember that t means tower and s means stage, and "arrMus" suggests an array when the value is a dictionary. With the names repeated dozens of times across seven branches, a reviewer checking whether a track is right for a tower has to translate the names in every line.

I will rename t to tower, s to stage and arrMus to towerMusic. These are locals declared inside the method, so nothing outside it can refer to them. No caller or other file changes. The string keys "memNr" and "cdaNr" stay as they are, because callers probably look them up by those exact strings. Changing them would need a check of every consumer, and that is not part of this task. The enum member names and the public method name also stay.

I considered going further, for example replacing the if/else chain with a table lookup, or returning a small struct instead of a string-keyed dictionary. Either would be a bigger change with real risk of mis-transcribing one of the thirteen mappings or breaking callers. This task is only about clearer names, so I will keep the structure, the stage == 4 conditions, the branch order and every enum value exactly as they are. Only the identifiers change. That keeps the edit mechanical and easy to verify line by line.

The cases to watch are the ones the current code already handles implicitly. Tower 7 ignores the stage entirely. A tower value outside 1–7 returns an empty dictionary, so a caller indexing "memNr" would probably throw. That behaviour stays as it is. I have to make sure no branch accidentally swaps a memNr and cdaNr pair while renaming, because several pairs look alike, for example MUS_TE2_G under tower 1 and MUS_TE4_G under tower 5.

A test should fix the output for each tower 1–6 at stage 4 and at some other stage, plus tower 7. It should assert the exact "memNr" and "cdaNr" values for each case, and that an unknown tower yields an empty dictionary. Running that before and after the rename confirms the change is purely cosmetic.